Opening a scoreboard package should bring back exactly what saving wrote into it. Today the open step does not reliably take the outside and inside textures, the scoreboard XML and the remaining saved file out of the package's working copy under the names saving uses, and the preview elements do not always show those textures afterwards. Opening should extract those files and show each element's texture. If one texture is missing or unreadable, that element should keep its current picture and the rest of the open should continue.

Opening a package runs DeleteOldImageFiles, then ExtractModuleFiles, then LoadPreviewImages, then LoadLayoutFromFile, and finally brings imgelement25 to the front. The comment there fixes that order, and I keep it. What needs to change is the middle two steps. The files that come out of the package and the images loaded from them have to match what the save path and the import buttons write into the melvifen_sb work folder. I still need to compare the save side against what ExtractModuleFiles does now.

I will replace those two calls with a pair of steps that mirror saving. The first calls RunToolScript once for each file saving packs: outside.jpg to outside.dds, inside.jpg to inside.dds, scoreboard to scoreboard.xml, plus one more entry. That entry's names come from RegistryStrings and use _workingFolder rather than _workFolder, so it needs ResourceStrings imported. The second step loads imgelement18, imgelement2 and imgelement25 through one helper. The helper builds an Imgconverter, converts the DDS from the work folder, assigns the result to the PictureBox and disposes the converter. I put each element in its own Try so that one missing or corrupt texture does not stop the others. The open handler's outer Catch would otherwise abandon the layout read as well.

A test should cover a package saved by this tool and then reopened: all three elements show their textures, and the layout still loads afterwards. It should also cover a package with one texture absent, where that element keeps its previous image while the other elements and the layout still load.